Currency types such as "gold" and "bind_gold" are written as raw string literals across many UI panels and managers. A typo, or a rename on the server side, would fail silently. Every comparison should use one shared, named definition of each currency key.

In EncounterBuy, the price loop checks `cfgbuy.price[i].valType` against the literals "gold" and "bind_gold" to decide whether to show `nObjGold` or `nObjBlind` and to fill in the cost. The same keys are repeated as literals in ValueManager, ItemManager, BackPackPanel, ShopComInfoView and other classes. Nothing ties these copies together, so if one is misspelled that branch simply never matches. I'm making ConfigGroup the single source, with PLAYER_CURRENCY_* constants next to the existing CURRENCY_GOODS_ID_* values. They have to be `const`, not static readonly, because several callers use them as `switch` case labels.

This file only needs its two comparisons swapped. The constant values must be byte-identical to today's strings, or config data and server responses stop matching. The other call sites get the same replacement. A useful test feeds a price list containing "gold" and "bind_gold" and checks that both objects turn on and show the correct costs.